The test suite needs the shared environment (log folder and test DB) ready before any test class runs. Today that setup relies on a module-initializer hook, and under Mono it does not run reliably, so tests can start before the DB exists. Every test class should prepare the environment itself, including the memLayer tests.

Right now Ambiente.Prepara is tagged with a hand-declared ModuleInitializerAttribute and expected to run once when the assembly loads. Under Mono I can't count on that. There is a second problem too: Mono initializes DataWrap, which reads the DB, as soon as it compiles a method that names it. So constructors calling DataWrap.DW.resetVocabolario() can hit the DB before the DB is prepared. My fix is an abstract base class, Prova, whose constructor calls Ambiente.Prepara(). I'll drop the attribute and have every test class inherit from Prova. I'm not using an xUnit collection fixture because a plain base constructor needs no per-class wiring and always runs before the derived constructor body.

The four memLayer classes (config, session, cache, redis) just gain the base. Cache keeps IDisposable next to it. Prepara probably needs to be idempotent, since it will now run once per test instance. Elsewhere, the vocabulary reset goes behind a protected static helper, so constructors no longer name DataWrap directly. For the same reason, DevicesAuthProxyTests moves its field initializer into the constructor, because field initializers run before the base constructor. A test should confirm that the log folder and DB exist before any test body executes.